This tree-offset component no longer builds against the current Grasshopper2 SDK: it still calls the `Integer32()` extension on path and item fragment strings, and it uses `Rank.Example`. The data components should compile again and follow the SDK's present conventions, with unchanged behaviour.

The component parses path fragments and an optional item fragment into offsets. For each one it calls `.Integer32()` on the string, which returns a `Result<int>`. On failure it reports "Invalid Path Offset" or "Invalid Item Offset" with the result's error. That string extension, and probably its home in `Grasshopper2.Doc.IO`, is what breaks against the current SDK. I'll switch to the static `Interpret.Integer32(fragment)`, which should give the same `Result<int>` with `Success` and `Error`. Then the success check and the error messages stay as they are, and I can drop the now-unused `Grasshopper2.Doc.IO` using.

The Nomen rank `Rank.Example` becomes `Rank.Normal`, matching the sibling components that I'm moving off `Example`, `Atom` and `DuplicatesOutput`. A quick test should parse valid offsets, including negative ones, and confirm that non-numeric fragments still raise the same error messages.